When the last ring of 星环天书 or the last bounty of 赏金任务 pays out, the chain's extra reward does not appear. The window's claim button stays disabled until the daily task list is fetched again, for example at the next daily refresh, so players think there is no prize. Each ring's reward should also match the window: a ring upgraded to two stars shows 239 gold and 119 experience and must pay exactly that. The extra reward should be claimable as soon as the last reward lands, with its congratulation line shown.

The bounty test currently records the faulty behaviour as if it were correct. After completing 7602 it asserts that `lingqu_btn.collider` on `ShangjinShow` is disabled, then calls `getDailyTaskInfo` by hand, and only then expects the button to enable. So the client learns the chain reward is due only when the full daily list comes back. Nothing prompts that fetch after the last bounty's reward, so the player waits until the daily refresh. The ring chain (7201–7203) probably behaves the same way, since its extra reward is delivered through the same daily list.

The fix I want is to pull the daily list whenever a chain's last reward is paid, so that `xinhuanShow` and `ShangjinShow` redraw from the server's state. The other option is to flip the reward task's state to claimable on the client. I reject it because the server decides whether the chain is done and which reward task exists, and a guessed local state could drift from that. Where exactly to trigger the request still needs a look in the reward handling code.

For the bounty test, I drop the hand-made `getDailyTaskInfo` call and the disabled check. It should instead assert that the button is already enabled and that "恭喜完成赏金任务，请领取额外奖励" is shown.

I also add a ring test that pins down the full path:
- Refresh stars twice through RefreshBtn and Confirm, checking `startLevel` reaches 1 and then 2.
- Assert that the first current-circle row shows "239" and the second shows "119".
- See 赵铁匠 through `MutualTask(102)`, wait for 7201's `taskState` to be 1, and claim from the task trace's RingBtn.
- Expect gold and experience to rise by exactly 239 and 119. This makes sure the payout matches the star-scaled numbers in the window, not the base row.
- Complete the next ring with `MutualTask(101)` and claim 7202. Then 7203 should become claimable without any further request.
- On a fresh `xinhuanShow` instance, the claim button's parent collider should be enabled and "恭喜完成星环天书，请领取额外奖励" should be shown.
- Pressing ClaimBtn should set 7203 to state 2 and add 500 gold.

Because the test chains a star upgrade, a normal ring and the chain reward, it catches both a wrong scale and a missing refresh. I take a gold and experience snapshot before the first ring's claim and a gold snapshot before the chain reward's claim so earlier costs and payouts don't interfere.